In ReadFontFromFontFile, the local variables have names that do not match what they hold. The count of fonts in the file is called numchars, the font's offset is chridx, and its byte length is fontidx. Anyone reading or changing this routine, especially the bounds check and the copy, is easily misled. Rename these locals so the names say what the values mean. Behaviour must stay exactly the same.

ReadFontFromFontFile reads a big-endian 16-bit count from bytes 4 and 5 of DefsBin and checks FontIdx against it. It then reads a 16-bit offset from the table starting at byte 6, indexed by FontIdx*2. From the font header at that offset it takes Xsize and Ysize and works out the font's byte length as XYsize times the character range (last minus first plus one), plus 4. Finally it copies that many bytes into fontbin. The logic is sound, but the names do not fit. numchars is actually the number of fonts, as the comment above it says. chridx is the font's position in the file, not a character index. fontidx is a length, not an index. fontidx sits right next to the FontIdx parameter, and that is an easy trap.

I'm going to rename them to numfonts, fontpos and fontlen and update every use: the declarations, the bounds check, the header reads, the length computation and the Array.Copy. I'm not restructuring anything or adding helpers, because this is meant to be a readability change with no effect on behaviour. All the arithmetic stays identical, including the +4 for the header and the ((Ysize+7)/8) byte rounding.

The only real risk is missing a reference or mixing up the case-sensitive fontidx and FontIdx. A test should check that extracting each valid index returns the same bytes as before. It should also check that FontIdx equal to the count, or negative, still returns -1 with an empty array.